The device screen test only checks that Cancel discards changes to meter style and reading visibility. It never checks what happens when the already-selected style is toggled again and confirmed with OK. We want coverage showing the meter keeps style 3 in both cases, so regressions in the header dialog get caught.

Today the test sets Style3 and hides readings, then asserts that the Meter image shows "meter3" and that three Reading texts exist under Meters. It then reopens the header dialog, toggles Style3, Style5 and HideReading in one go, and presses Cancel. Because of that bundling, the only thing pinned is that Cancel leaves "meter3" in place. Whether re-toggling the current style and pressing OK keeps it is never exercised. That is probably a real path, since styles likely sit in a toggle group that can't be switched off.

I'll split that step in two. First, reopen the dialog, toggle Style3, click OK, and assert the sprite is still "meter3". Then reopen it, toggle Style5 and HideReading, click Cancel, and assert "meter3" again. Each outcome gets its own assertion. The multi-touch steps on Meter#2 that follow stay as they are. This file needs no production change.